Monster line-bullet skills such as HuskySLineWindBullet pass enum values that no longer match the current bullet and unit enums. They pass a Move delete-animation type and the Sprite unit group. These bullets should be created as ordinary bullets with a valid delete type, so they spawn and clean up consistently with other monster bullets.

Right now the skill fills its parameters dictionary and sets deleteAnimeType to BulletDeleteAnimeType.Move. It then creates "HuskySLineWindBullet" under UnitGroup.Sprite. It also imports VarTypes. Several sibling skills need the same cleanup because each uses an inconsistent value. One passes BULLET_RANDOM_ANGLE with MONSTER_BULLET, one passes Rotate with EnemyNet, and one passes Shake with ChildBullet. So the bullet group and delete types are being normalized: every monster bullet goes through UnitGroup.Bullet, and every one that sets a delete type uses BulletDeleteAnimeType.Valid. I could map each old value to its closest new one, but the convention across the sibling skills is a single group and a single delete type, so I follow it here too.

The VarTypes using probably becomes unnecessary once these enums resolve from elsewhere, and I'll drop it. I still need to confirm nothing else in this file depends on it. A test should check that the skill spawns exactly one bullet in the Bullet group, with the Valid delete type and the expected targetRadian.